The storage and stream code uses its own home-grown types for the update target, archive entries and errors, which SharpZipLib already provides. We want this code to use the library's own types directly. Then callers and the library agree on one set of types and there are no duplicate parallel definitions to keep in sync.

Right now StorageBase holds a private StorageTarget, takes it in its protected constructor and exposes it through the Target property. I want that to be SharpZipLib's FileUpdateMode, so I'm adding a using for ICSharpCode.SharpZipLib.Zip and retyping the field, the constructor parameter and the property. Nothing else in the class depends on the target's type, so the stream methods stay untouched.

This is one piece of a wider swap, and it can't compile alone. FileStorage passes its target through base(target) and its convenience constructor uses default(FileUpdateMode), so both change with this. The default value should keep meaning the same mode it meant before, which probably needs a look. Elsewhere AssetEntry becomes ZipEntry, StorageException becomes ZipException, ArchiveException becomes TarException, and CorruptDataException becomes SharpZipBaseException. I still need to check any other callers that construct storages or read Target. A test should construct FileStorage with and without an explicit mode and check that Target returns the expected FileUpdateMode.